The game startup and pause screen options pages no longer fit the settings model or the option item API. They use old setting names and old item members, and rely on per-setting "set by theme" flags to hide items. These pages need to bind cleanly to the current settings, again. Each item should show the theme-specific value and keep the global value as its original. There is also no single way to clear every cached image, including the platform wheel images that saving the options already clears. Users should be able to refresh all cached images at once.

Today each item on the startup and pause pages takes three parts. The setter writes item.Checked or item.Current into both the global and the specific settings. The loader sets item.Hidden from a flag such as ShowLoadingSet or PauseThemeSet, then sets Checked or calls SetCurrentItem, then copies the flag into item.Tag. The visibility test casts optionsPage.MenuItems at a fixed index back to its item type and returns the negation of Hidden. That index coupling is fragile, since reordering the page breaks it. It also depends on the Set flags and on names like ShowLoading, EnableStartupScreen, EnablePauseScreen and EnableMutingBigBox. The settings now expose different names, and the items now have a single Value, so these pages have to move to both.

For the check boxes I write and read item.Value against ShowLoadingGameMessage, UseStartupScreen, HideMouseCursorOnStartupScreens, UsePauseScreen, EnableFadingBigBox and PauseScreenMuting. The loader shrinks to one line that reads from specific. The third argument becomes a function that returns the matching global value as the item's original. For the theme lists, item.Value is already the string key, so the casts go away. The original is global.StartupTheme or global.PauseTheme instead of string.Empty. I keep the arguments at true, false. I am not reintroducing any Hidden or Tag handling. The Set flags are gone from this model, so the per-theme state probably now comes from comparing a value with its original, but how the items use the original still needs a look.

The two display time lists need care. Their keys come from PatchStruct as int.ToString digits in milliseconds. So the setter keeps int.Parse on item.Value, and the loader and the original both use ToString on the int. If one side formatted differently, the key would not match an entry in the list. When specific is null, both references point at global. The setter then writes the same object twice, and the original equals the loaded value. I update the two comments so they describe this behaviour and refer to item.Value, not item.Current.

ShowMessage now names its boolean parameter allowClose rather than hudMode. Every "please wait" call here passes false by name, so each call site switches to the new name with the same value. The behaviour of those calls stays the same.

For the image refresh, saving the options already deletes the cached platform wheel images, the files matching .bbflow-Platform-* in the BigBox images cache folder. I add a helper that does the same on demand. It shows the wait message and queues the deletion through Threading.Queue, searching the top directory only. Each File.Delete sits in its own try/catch that publishes the exception as ignored, so one locked file does not stop the rest. A combined refresh then runs the wheel refresh, calls RefreshCoverFlowImages(false) so no second wait message appears, and queues ThumbnailManager.Clear. The existing RefreshThumbnailImages stays as it is. Whatever menu entry calls the combined refresh still needs checking. I also need to confirm that Paths.GetFolderFiles handles a missing cache folder.

A test should pin down four things. Each setter writes both objects, the loader reads only from specific, and the original reads only from global, including when specific is null. A display time such as 3000 survives the ToString and int.Parse round trip and selects the right key. The wheel refresh removes only matching top-level files in the cache folder and continues past a file whose deletion throws.